The method that records already-installed Codesys packages into the XML is spelled "UpdateCodesyInstalledPackagesToXml", dropping the "s" in Codesys. The misspelling makes the name harder to search for and read. It should be spelled correctly everywhere it is declared, called or mentioned.

UpdateCodesyInstalledPackagesToXml is a public method on the data manager in DRenviLia.Core. A matching method exists in RenviLia.Core. The install UI code in both products calls it through InstallerDataMgr.Instance just before CreateRepository. In one product the call is guarded by DriveApplicationBuilderSpecificAction. The comment on IsPackagesXmlUpdatedWhenABLaucnhed also names the method. Nothing is broken at runtime. The problem is only the "Codesy" typo, which hides the method from anyone searching for "Codesys".

I'm renaming it to UpdateCodesysInstalledPackagesToXml. The method bodies stay exactly as they are. Adding a correctly spelled alias would leave two names for the same thing, so I'm doing a straight rename. I'll update both Core declarations, both UI call sites and the property comment together so everything still compiles. Because the method is public, I still need to search the whole solution for any other callers or reflection-based uses of the old name. I'm leaving the other odd spellings nearby, such as "ABLaucnhed", for a separate change. The compile is the real check here. No behaviour test is needed.